A video download that breaks partway through still looks like a success. When the server announces a length and then drops the connection early, a partial file can stay on disk. The progress label still jumps to 100%. Because the file now exists, clicking download again answers that the video was already downloaded, so the user is stuck with a broken video. A cut-off download should leave no file behind, the window should say the download failed, and a retry should really download again.

Today `DownFileFromServer` opens the response stream, creates the `FileStream` at `savepath`, and loops until `Read` returns 0. It never compares `totalDownloadedByte` with `response.ContentLength`. If a dropped connection simply ends the stream, the loop exits normally and "ok" comes back for a truncated file. If `Read` throws instead, the catch reports and returns "wrong". But both streams are locals declared inside the try, so they are never disposed, and the partial file stays. The early `return "ok"` a little above, probably taken when the file already exists, then treats that leftover as a finished download. On the form side, `backgroundWorker1_RunWorkerCompleted` sets `lbl_info` to "100%" and the progress bar to 100 whatever happened.

I'll move `streamwrite` and `localfiles` above the try so the catch can dispose them. The catch will delete `savepath` only when the file stream was actually created. After the loop, a short count throws an `IOException`, so both kinds of cut-off go through the same cleanup. Deleting in the catch beats adding a size check at the early exit, because a stale partial file would otherwise still need special handling there. In `DoWork` I'll store the result string in `e.Result`. `RunWorkerCompleted` will then show "下载失败" and return when `e.Error` is set or the result isn't "ok". A server that sends no length gives -1, so the less-than check leaves that case alone.

The test needs a local listener. It answers the check call with a video URL, then announces 100000 bytes, writes 10000 and aborts. After the worker finishes, the test asserts that the file is absent and the label reads "下载失败".